The test helper that launches the stub server has two gaps. It finds the server build only in the normal bin/Debug layout, so it fails when the tests build with an artifacts path. It also starts the server with no update information, so update-checking scenarios have nothing to test against. The server should start reliably from either layout and always offer a known newer version with a downloadable package.

Today StartServer takes a params string[] extra, adds those arguments after port, user and password, and looks for Server.dll only under stubs/Server/bin/Debug/net10.0, relative to AppContext.BaseDirectory. The server is started once and cached, so whatever extras the first caller passes fix the setup for every later test. That makes per-call arguments fragile, because the run's ordering decides the configuration. I would rather give the server one fixed configuration that always includes update data.

So I am dropping the parameter. I will define a public LatestVersion constant ("2.0.0") and an UpdateFile path in the temp directory, and write a few stub bytes to that file before launch so the server has something to serve. Both values go to the server through --latest-version and --update-file. Tests can then compare against App.LatestVersion and App.UpdateFile without repeating the literals. Callers that passed extras need a look, probably to drop those arguments. If the usual dll path does not exist, I fall back to the artifacts-path layout two levels up under Server/debug. A test should check that an update offer reports LatestVersion and that the file it downloads matches UpdateFile's bytes.